The point-of-sale tests do not cover a code that is a member card number and also the tag code of more than one goods item. In that case the cashier should be asked whether the code means goods. On answering Yes, the cashier should choose one of the matching goods in the getOneFromMore picker. The chosen item, not just the first match, should then become the first sales row at its own retail price. This path mixes two prompts, so a quiet regression is easy to miss. It needs a test that fails if the wrong item or price is added.

The existing tests drive the sales form through a `Scan` helper and `Dialogs.Run`. `Dialogs.Run` takes a body, a handler for popped-up forms, and a flag. Here the flag is probably what answers Yes to a message box. The fixture seeds goods in `t_wl` and their codes in `t_wlsx`, promotions in `t_cuxiao`, and members in `t_huiyuan`. No seeded code is both a member card and a tag code shared by several goods. So the branch where the cashier says "this is goods" and then has to pick among several goods is never exercised.

First I extend the seed data. I add two goods, 83031 and 83032, both carrying `fjbtm` 'POSDUP', with retail prices 10 and 20. I give them `t_wlsx` rows with distinct `ftxm` values (POSD1, POSD2) but the same 'POSDUP' `fjbtm`. I also add a member, 83033, whose card `fkh` is 'POSDUP'. The ids stay in the 83xxx block the fixture already uses, so they should not collide with other rows. I still need to check that the fixture's cleanup covers these new ids, so the rows do not leak between runs.

The test opens the form, shows it, and scans 'POSDUP'. The handler ignores anything that is not a visible `getOneFromMore`. When the picker appears, it finds the row whose 内码 column is 83032, focuses that row, and calls `pick()`. I look the row up by id rather than by position. The picker's row order is probably not guaranteed, and a fixed index would make the test brittle. I pick the second item, 83032, on purpose. If the form simply took the first match, or ignored the picker, it would most likely end up with 83031 at price 10, and the test would catch that.

I assert two things on row 0 of `view1`. The `fwl` must be 83032, and the `fdj` must be 20. The price check matters because it shows that the chosen item's own `flsj` flows into the sales line, not just its id. The member-versus-goods question itself is answered through `Dialogs.Run`'s Yes flag, not inside the handler. The handler only returns true for the picker, so any other dialog falls through to the default handling.

No production code changes are planned. This only pins down behaviour the form should already have. If the test fails, the fault is in the scan handling, and I would look there rather than loosen the assertions.